The using alias for com.ixvoto.gameplay.combat.AttackDiceRollerUI is named CombatDiceRoller, which hides that it is a UI component and reads like a different roller type. Give the alias a name that mirrors the class it points to, so the test scene setup is clearer to read.

At the top of the file, com.ixvoto.gameplay.combat.AttackDiceRollerUI is aliased as CombatDiceRoller. The only use I need to keep in step is the generic argument to DiceRoller<...> inside the builder that wires up the diceRoller field next to AttackDiceGameObject, UIGameObject, rollButton and closeButton. The alias drops the "Attack" and "UI" parts of the real type name. Someone reading that builder could easily think it builds a plain dice roller, not the attack dice UI component.

I am renaming the alias to CombatAttackDiceRollerUI. It keeps a "Combat" prefix to show the namespace, and the rest matches the class name word for word. I prefer that to dropping the alias and using AttackDiceRollerUI directly, because the alias probably exists to avoid a clash with another type of the same or a similar name in Example or its imports. That still needs a check before removing it. Nothing changes at runtime. The file just has to compile, and any other use of the old alias in this file must be renamed with it.